The Swrve manager assumes there is always an object to show over in-app messages. If no collider object is assigned in the Inspector and the manager has no child Canvas, setup throws a null reference. Later, showing or closing a message, or reading whether the in-app message overlay is enabled, also fails. Scenes without that overlay should still initialise and run in-app messages normally. The overlay should simply be skipped, and the enabled query should report false instead of crashing.

At setup, when no collider is assigned in the Inspector, the code falls back to `transform.GetComponentInChildren<Canvas>().gameObject`. If there is no child Canvas, `GetComponentInChildren` returns null and the `.gameObject` access throws. Initialisation stops before the `SwrveConfig` is even built. Even when setup survives because the field was left empty, three other places dereference `colliderObjectForIAM` without checking it: the pending-close check in the update loop, `EnableIamCollider`, and the `IsIamEnabled` getter.

I'll keep the field optional instead of requiring a Canvas or creating one. At setup I'll fetch the Canvas into a local and assign its `gameObject` only when it isn't null. `EnableIamCollider` will skip the `SetActive(true)` call when there is no object. `IsIamEnabled` will short-circuit to false. In the update loop I'll add the null check to the existing condition rather than nesting it. One consequence is that with no collider, `iamClosedTime` is never reset to -1, so the condition is evaluated every frame. That is cheap and harmless, but it is worth knowing. I should also check whether anything else in the class touches `colliderObjectForIAM` directly.

A test should build a manager with no assigned collider and no child Canvas. It should confirm that setup completes, that enabling the collider and the post-close update do not throw, and that `IsIamEnabled` is false. The existing case should also be covered: with a child Canvas present, the collider is still picked up and toggled as before.